The container grid's search filter no longer compiles. The field-type enumeration in the shared data-access layer has renamed its members, and the filter builder still refers to the old ones. It should build again and keep filtering numeric, date and text columns as it does today.

In frmContainerGrid, the filter loop switches on each key's TipoCampo. It uses myADO.tBDTipo.dtNumero, dtFecha and dtTexto to choose how the condition is built. Numeric fields get a bare LIKE with the filter text. Date and text fields get LIKE '*…*'. The shared myADO layer now exposes tBDTipo with the members Numérico, Fecha and Texto, so the old dt-prefixed names no longer resolve.

The fix is to point each Case at the new member and leave the condition strings alone. Filtering behaviour should stay the same. I am not adding any compatibility aliases. Other forms are being moved onto the same library's names as well: BDInterfazLink.Modo, myADO.getSQL and Aplicacion.roles. Keeping consistent with them is better than keeping the old names. I should still look elsewhere for leftover dt-prefixed references.

A test should check that each field type still produces the same filter string as before. The accented Numérico identifier also needs to survive the project's file encoding.